The test classes that drive the forms each keep their own copy of the helpers that pump window messages and answer a dialog from inside its modal loop. The copies have drifted apart. One shared, consistent way to do both is wanted, so fixes land in one place.

In UserManagerTests, the private Answer(Of T) starts a 50 ms Timer. On each tick it takes the first open form of type T, disposes the timer and runs the answer. MonitorTests has the same helper, but it only accepts a form whose Modal is true. It also has its own PumpUntil with a fixed 15-second limit, and MessengerTests has WaitFor with a 10-second limit. I am moving PumpUntil and the Modal-filtering Answer into one public module. PumpUntil takes an optional seconds argument, defaulting to 10, and returns done(). I am deleting the private copies, so the unqualified calls resolve to the module. MonitorTests passes 15 to keep its longer waits.

For UserManagerTests this tightens behaviour. Answer now skips a form of type T that is open but not modal. I still need to check that every dialog these tests answer is opened with ShowDialog. If one is not, the timer never fires the answer and the test hangs. The existing UserManager tests should pass unchanged.